The synchronizer report settings build their tick-able tree of report sections from `TreeNode` types under a `MySystem.Windows.Forms` namespace. It is unclear what that namespace is, and the rest of the report settings are moving to the standard WinForms types. Until this file follows, its `InitReportTree` override no longer matches the base and the project will not build cleanly. The wanted result is that the synchronizer report tree is built from ordinary WinForms tree nodes, with the same labels, nesting and order users see today, and with no leftover imports.

Right now `InitReportTree` in the synchronizer report settings builds the whole section tree bottom-up. It starts with leaves such as "Summary" and "Detail", groups them under parents such as "Test State", "Abstract", "Device Settings", "Zone Settings", "Hardware Configuration", "Test Settings" and "Test Results", and finally hands them all to the root "AMProSynchronizer". Every node except the unused `ReportTreeNode1` is created with the fully qualified `MySystem.Windows.Forms.TreeNode`. The bare `TreeNode` used for the locals, the return type and the child arrays comes from the `using MySystem.Windows.Forms;` directive at the top. It is unclear what `MySystem` is meant to be. What matters is that the sibling report settings classes, the differential harmonic and VI starting ones, now declare `protected override System.Windows.Forms.TreeNode InitReportTree()`. That probably means the base declaration uses the real WinForms type too, so this override has to return the same type or it stops compiling.

The fix is to point everything at `System.Windows.Forms`. I swap the using directive to `using System.Windows.Forms;` so the unqualified `TreeNode` resolves to the WinForms class. I also replace each explicit `new MySystem.Windows.Forms.TreeNode(...)` with `new System.Windows.Forms.TreeNode(...)`. I could drop the qualification entirely and write `new TreeNode(...)`, since the using now covers it. But the other report settings keep the fully qualified form, and keeping it here too makes the edit a pure namespace swap. It keeps the files consistent and makes any change to labels or structure easy to spot. Rewriting the tree in the `var` style of the VI starting settings would be a larger rewrite than this needs.

While I'm at the top of the file, I also remove `using QuareLia.DataManager.Commands;`. Nothing in the method appears to use it, and the sibling files are losing their stale imports in the same pass. I still need to check the rest of the class for any type from that namespace before dropping it, though. `using Xml = System.Xml.Linq;` and `using QuareLia.Interfaces;` stay. I should make sure nothing in `QuareLia.Interfaces` or `System` also exposes a type called `TreeNode`. If one did, the short name would become ambiguous once the WinForms namespace is imported.

The tree itself must not change. Every label string, every child array and the root's top-level order stay exactly as they are. Per the existing comment, that order is Abstract, Test Object - General Data, Test Object - Synchronizer Parameters, Hardware Configuration, Linked XRIO References, Test Settings, Test Results. Duplicate leaf texts such as "Table", "Summary" and "Impedance Plane" under different parents stay separate node instances, as they are now. The method keeps returning a freshly built tree on every call. The unused `ReportTreeNode1` local is outside the scope of this change.

Beyond this file, the same substitution is needed wherever the project still names `MySystem`. The sibling report settings are being converted, and a shared defaults class has its group box font switching to `System.Drawing.Font`. I should search for any remaining `MySystem.` references and `using MySystem` directives. The project also needs a reference to the WinForms assembly for these types to resolve, which I should confirm.

A test should call `InitReportTree` on the synchronizer settings and check three things. The returned node is a `System.Windows.Forms.TreeNode` with text "AMProSynchronizer", and its top-level children appear in the order listed above. A few nested paths are intact, for example "Abstract" → "Test State" → "Summary"/"Detail" and "Test Results" → "Final Shots" → "ZT Diagram". Two successive calls also return distinct root instances. A compile-level check that the override matches the base signature comes for free once the build succeeds.